The shared helper class that builds the common form controls in the desktop module views (fields, buttons, titles, notes, rows, file save) has an opaque name, "A2Ui", that says nothing about what it is for. Every view that uses it, such as the consolidation, restaurant, EFT payments and privacy compliance screens, carries that unclear name at dozens of call sites. The helper should have a name that plainly describes its role as the UI toolkit shared by modules, with every view updated to use it. The screens must look and behave exactly as they do now.

ConsolidationView builds its whole form through static helpers on A2Ui. Champ makes a TextBox from a placeholder and a width. Bouton makes a button from a label and a handler, with an optional primary flag. Titre and Note make headings and explanatory text. Ligne lays controls out in a row and returns a panel whose Children I can append to later. EnregistrerAsync saves downloaded bytes to a file the user picks. The view never uses anything from the helper beyond these calls. The problem is only the name: it is unclear what "A2Ui" means, and a reader meeting it in RestaurantView, EftPaymentsView or PrivacyComplianceView has to open the class to learn it is the generic module toolkit.

I am renaming the class to ModuleUi and updating every call site, keeping each method name, parameter list and return type as it is. Only the qualifier changes. That matters for a few specifics. RestaurantView passes the flag by name as primaire: true, so the parameter must keep that name. ConsolidationView passes it positionally. The entity and rule lists add a "Retirer" button to the result of Ligne through ligne.Children.Add, so Ligne must still return a panel type with Children. EnregistrerAsync must keep taking the owning control, a suggested file name and the byte array, because the export handler relies on that.

The code suggests two cheaper options. One is a using alias so that A2Ui resolves to the new class. The other is to keep a thin A2Ui class that forwards to the new one, possibly marked obsolete. Both leave the unclear name in place and split the codebase between two spellings. Since this is a mechanical, compiler-checked rename and every consumer lives in the same project, I would rather replace all references at once and have a single name. I still need to check whether anything outside the desktop views refers to the class by name, such as other projects, tests or reflection-based lookups. If something does, it needs the same update.

The views affected include ConsolidationView, the RestaurantView partial (its InitializeComponent and journal tab), EftPaymentsView and PrivacyComplianceView, and probably other module views. I will search for every remaining occurrence of "A2Ui" rather than trust a list. The class file itself, and its file name if it matches the class, should be renamed so the two agree. Doc comments that mention the old name should follow.

Behaviour stays identical: the placeholders, widths, button labels, primary styling and click handlers pass through unchanged. That includes the async lambdas such as Calculer calling RapportAsync, and the removal confirmations through ConfirmerSuppression. Nothing about the consolidation flow changes. Adding companies, snapshot, export, import, reciprocity rules and the report sections still run the same way.

For verification, the main check is that the solution builds and that a search finds no reference to the old name. If there is a UI smoke test, or if one is cheap to add, it should construct ConsolidationView and the other converted views and confirm that they build their control trees without throwing. It should also check a representative control, for example that a field from Champ keeps its placeholder text and width, and that a button made with the primary flag still gets the primary styling. That would catch any slip in the parameter order or the flag.